The load, count and attribute queries for the jaltetro doc reports each build their own copy of the same WHERE clause. That clause has the chat actor restriction, the linked-entity filter for users without matter access (chat and/or activity id IS NOT NULL), and then the criteria or 1 = 1. The doc comments already warn that the copies must stay identical, or the total count will stop matching the rows that are loaded. I want the three queries to share one definition of that clause, with no change to the SQL they produce today, so the copies cannot drift apart.

Right now BuildLoadQuery, BuildCountQuery and the attribute query further down each write " WHERE " after BuildVirtualTableQuery(). Each then calls AppendChatRestrictedActorIds and, when HasMatterAccess is false and the user has clavardage or activity access, adds a parenthesised condition. That condition ORs the chat id IS NOT NULL and the activity id IS NOT NULL, followed by " ) AND ". Each query then appends criteria.ToString(this), or " 1 = 1 " when criteria is null or empty. The three copies are the same logic. They differ only in comments: the attribute query has none of the explanatory text, and the count query has a shorter version. The BuildCountQuery summary openly says it must stay identical to BuildLoadQuery. That is a maintenance trap. If someone adds a condition to the load query and forgets the count, paging totals will quietly disagree with the rows returned.

The fix that fits the code is a private helper, AppendRestrictedWhere(queryBuilder, criteria), holding the one WHERE-building block. All three call sites call it. I considered folding the WHERE into BuildVirtualTableQuery. I decided against it: the attribute query and the load query both call AppendSortExpression after the WHERE, and BuildVirtualTableQuery is a public override that other callers may rely on being WHERE-free, which I would have to check first. A helper taking the builder and the criteria keeps each query's own SELECT, FROM and sort handling as it is, and only removes the duplicated middle.

The output has to be exactly the same, spacing included. The chat restriction must stay first, since the comment explains it goes right after WHERE so both queries restrict rows the same way. The opening " ( " must stay before the chat column, the " OR " must appear only when both accesses hold, and the activity column must keep its trailing space before " ) AND ". I keep the longer explanation comments in the helper so they are not lost, and I rewrite the BuildCountQuery summary to say it now shares the clause through the helper instead of warning about copies.

The edge cases stay as they are. With matter access, no linked-entity filter is added. Without matter access and without either chat or activity access, no filter is added either, so the helper must not emit an empty "( ) AND". With a null or empty criteria the clause still ends in 1 = 1, so the trailing AND is never left dangling. The helper reads HasMatterAccess, HasClavardageAccess and HasActivityAccess from the instance, so making it an instance method is enough.

Another data-access class has the same duplicated block, using Column(..., true) and IndexedDataEntity.Activity instead of EventEntity.Activity. It gets the same treatment with its own AppendRestrictedWhere, because its column expressions differ. I should not try to share one helper across both classes without checking whether they have a common base that could hold it. Any other override in this file that builds the WHERE by hand probably deserves a look too.

For tests, I would pin the exact SQL string from each of the load, count and attribute queries across the access combinations: matter access; no matter access with chat only, activity only, both, and neither; each with null, empty and non-empty criteria. I would compare against strings captured before the refactor. I would also assert that the load and count queries have identical text from WHERE onward, which is the property the helper exists to guarantee.